When a manager sends a ManagerStoreApplication message, the reply always reports InvalidParameter, even when the application payload parses and is handed to the client manager. Managers then treat a successful store as a failure. A valid payload should be answered with Success.

In the ManagerStoreApplication case, errStoreApplication starts as EErrorCode.InvalidParameter. The VStoreApplication.FromJSON branch passes the container to clientManager?.OnNewStoreApplication, but nothing in that branch ever changes the code. The ClientEvent reply built afterwards therefore carries InvalidParameter every time. The comment above the initialisation claims the reply carries this code whether or not the payload parsed, which hides the gap. I will set errStoreApplication to Success inside the successful-parse branch and drop that misleading comment.

Keeping InvalidParameter as the default still covers the unparseable case. One edge case remains. clientManager is null-conditional, so a parsed payload with no client manager will also report Success. I will probably leave that as is for now, but it deserves a look. A test should check that valid JSON yields Success in the reply and malformed JSON yields InvalidParameter.